The SNMP engine info getter advances engine time only by whole seconds and then resets its reference point on every read. The dropped fractions are lost, so over many reads the v3 engine time drifts behind the device. Fractions should carry over to later reads so no time is lost.

The getter measures the ticks elapsed since discoverTime, truncates that to whole seconds, adds them to snmpEngineInfo.Time, and then sets discoverTime to DateTime.Now.Ticks. The truncated fraction is therefore discarded on every read. With frequent reads, say every 0.9 s, nothing is ever added and the engine time stalls. I keep the whole-second truncation, since Time is an int, and move the reference point forward only by the seconds actually added, seconds times TimeSpan.TicksPerSecond. The leftover fraction then stays in the next interval. I also read DateTime.Now once per access, which removes the small gap the second read opened.

A test should read at sub-second intervals and confirm that the total added matches elapsed whole seconds, for example two 0.6 s reads adding 1. The remaining edge case is a backwards clock change, where the elapsed value goes negative and the time decreases. That behavior is unchanged, but it probably still needs a look.